When this part of the main menu restores its elements, only the first two board-choice buttons come back. spBoardButton3 and spBoardButton4 stay hidden or at whatever scale they had. All four board buttons should reappear at full size, so players can pick any board.

In this block of MainMenu, each menu element is switched on with SetActive(true) and its localScale is set to animScript.toScale. spBoardButton1 and spBoardButton2 are handled correctly. After those, the same two spBoardButton2 lines appear twice more. This looks like a copy-paste slip: the third and fourth buttons were meant to be restored here. As a result, spBoardButton3 and spBoardButton4 are never activated or rescaled on this path. If an earlier animation shrank them, or something deactivated them, they stay that way.

The fix is to point the repeated pairs at spBoardButton3 and spBoardButton4. I'll keep the same activate-then-scale order so they match buttons 1 and 2. I should still check that both fields exist and are assigned in the scene. A test should interrupt the menu animation and then confirm that all four board buttons end up active, at animScript.toScale, and clickable.